The SurfaceSelectionWeb form's help button is named "bntHelp", and several names and comments carry typos ("caluclateAndShowReport", "selcted", "avaiable"). These make the code harder to search and read. The names and comments should be spelled correctly, and the web dialog tests should still find and click the help button.

Today the help button field, its comment block, its resource key and its click handler all use the misspelling "bntHelp". The Continue callback that runs after the map interaction is named caluclateAndShowReport, and several comments have typos. I want to rename the button to btnHelp everywhere in the designer code: the field, the Controls.Add call, the ApplyResources key and the Click wiring. I also rename the handler to btnHelp_Click, whose definition probably lives elsewhere and needs the same rename. Because ApplyResources now looks up "btnHelp", the resource entries probably still use the old "bntHelp" keys and have to be renamed too, or the button loses its text and layout.

Renaming the callback to calculateAndShowReport makes it an overload of the existing calculateAndShowReport(FeatureClass). The (object, InteractionEventArgs) signature is different, so the method group passed to Continue should still resolve to the delegate-shaped overload. That needs a compile check. The web dialog test finds the control by name, so it has to click "btnHelp" and still expect the help_SurfaceSelection output. That pins down both the rename and the click wiring.